The GAEB XML 3.2 (2014) service-specification converter no longer lines up with the `ItemsChoiceType1` enum for group totals. That enum's members have been renamed, so the converter no longer builds. The converters for the other GAEB versions are being brought in line at the same time.

The group totals should read exactly as before:
- a flat lump sum is still ignored;
- a percentage discount still becomes a deduction factor;
- a total after discount still drives the factor from the children's prices;
- an absolute discount still applies only when no factor has been set earlier.

Imports of existing GAEB files must keep producing the same prices.

The group converter walks `Totals.ItemsElementName` and switches on each entry. It currently names the cases `Surcharge`, `Deduct`, `DeductPercent` and `TotalNet`. `Surcharge` is ignored because it would break the price calculation. `DeductPercent` divides the value by 100 to get `DeductionFactor`. `TotalNet` calls `SetDeductionFactorFromTotalsSum`. `Deduct` scans the whole totals list for the `TotalNet` entry to find a net sum. The sibling converters for 3.2 (2013), 3.1 (2009) and 3.3 are moving to the same four member names, so this file has to follow.

The fix is a straight one-to-one mapping of the case labels and the inner comparison:
- `Surcharge` becomes `TotalLSUM`
- `Deduct` becomes `DiscountAmt`
- `DeductPercent` becomes `DiscountPcnt`
- `TotalNet` becomes `TotAfterDisc`

The one spot that is easy to miss is the lookup loop inside the absolute-deduction branch. It must compare against `TotAfterDisc`, the same member the last case handles. If it kept a different member, the net sum would quietly stay zero. No two labels may collapse onto the same member, or the switch fails to compile. I am not restructuring the logic: the bodies, the order dependence and the divide-by-100 all stay as they are. The explanatory comments still say `DeductPercent` and `TotalNet`, and should probably be reworded to the new names so they don't mislead.

Tests should cover one group per case:
- `DiscountPcnt` of 5 yields a factor of 0.05.
- `TotAfterDisc` sets the factor from the children's sum.
- `DiscountAmt` combined with `TotAfterDisc` is applied only when no earlier entry has produced a factor.
- `TotalLSUM` leaves the group's prices unchanged.

Running the same fixtures through the other version converters would confirm their mappings as well.